The shared-mailbox response-time analysis still calls its helpers (the one that sets up the data table columns, the full-conversation row filler, the response check, the history update, and the step that builds the combined timing table) by names that no longer line up with the rest of the project. Related analytics code is being moved to a common set of helper names, so this file needs to follow or the project will not build together. The wanted outcome is that every call, and every comment that names one of these helpers, uses the current names. Results must stay exactly as they are.

This method builds the shared-mailbox tables, walks each received mail, looks for sent mails that answer it, and records full-conversation rows, history rows, and within-limit or exceed-limit timing rows. At the end it builds a combined timing table for the mailbox and computes averages. It does this through five helpers: Creatingtable for the table columns, Gethyperlinklinkreceived to fill a conversation row, checkduplicates to decide whether a response exists, ACCLSQLHistoryUpdate for the history write, and UnionTables to fill unionTables from the two timing tables. Several comments refer to these helpers by name.

The reason to touch this file is that the helpers are moving to a shared set of names across the analytics code. The other files moving in step already call GetMailsFromDB, CreateTablesInboxConversationSummary, FillMailRow and similar, so the declarations are probably renamed elsewhere. Once that happens, these five call sites break. The new names are CreateDataTableColumnsSharedMailbox, FullConversationInboxRecords, GetResponseorNot, FullConversationSecondRecords and GetMailsFromDB. Some of them do not describe what the helper does. GetMailsFromDB fills unionTables from the in-memory timing tables, and FullConversationSecondRecords is called where the history update happens. I still match the shared names and do not invent local ones, because a mismatch here is exactly what breaks the build.

I could keep the old names as thin wrappers forwarding to the new ones. That would leave two names for each helper and hide which one is current, so I would rather update the call sites directly. The arguments stay exactly as they are in every call, including AlreadyExists, the counters, autoreplyrow and Session_Index. The FullConversationInboxRecords call appears in two places: once before the try block, and again inside the loop for each later match, after a fresh NewRow. Both need renaming, or the second-and-later matches will not compile.

The comments matter as much as the calls, because they explain behaviour in terms of the helper names. The comment above the response check says it decides whether a response was found and that the counters are passed by value. The loop comment says that later matches get a fresh row from the row-filling helper. The comment before the averages says which helper fills unionTables. Each of these should name the new helper and keep its existing description. A comment that points at a name that no longer exists is misleading.

GetMailsFromDB is also called from another file with four arguments: sourceTables, inboxMails, responseMails and groupName. Here it gets lstdt, unionTables, distinctData and fullName. The arity matches, but I still need to check that the parameter types agree, or that an overload resolves to the intended helper. The same goes for CreateTablesInboxConversationSummary, which the other files call with different argument lists. It is not called here, but I should make sure no similarly named helper collides with the five I am renaming. The renamed declarations themselves, and any other callers of the old names, still need a look.

Behaviour must not move. A test should run the shared-mailbox analysis on a fixed set of received and sent mails and check several outputs against the current results. Those outputs are the full-conversation rows, the "Has Responses" values, the automatic-reply rows, the within-limit and exceed-limit tables, and the computed average response. The data should include a mail with several matching replies, to confirm that each later match still gets its own row. A clean build across all the files that move together is the first check.